Progress and ratio expressions across the UI cast both operands to float, as in `(float)achievementNow.progress / (float)dataBase.targetCount`. The achievement list, experience bars, research bars, gacha pity bars and similar views all do this. The extra cast is noise and makes these lines harder to scan. The goal is one consistent, leaner style for these ratios, with exactly the same percentages and fill amounts as today.

In this achievement item, the percent text and `progressSprite.fillAmount` divide `achievementNow.progress` by `dataBase.targetCount` with both sides cast to float. That appears in two places each, in the two branches that build the progress display. Only one float operand is needed. C# promotes the other integer operand to float before dividing, so `achievementNow.progress / (float)dataBase.targetCount` gives the same value as the double-cast form. I keep the cast on the divisor rather than the dividend. That matches the `x / (float)y` form I'm using in the other views, where it's the same kind of change to `fillAmount` for exp bars, research bars, the invite bar and the ten-pull bar. The reader then sees a single convention in those views.

The edge cases don't move. A `targetCount` of 0 still gives NaN or infinity, as the existing comment notes. The percent text still goes through `Mathf.Round` and the "%" suffix. Nothing about the surrounding `< 1` check or the "/" text branch changes here. The other views need the same treatment so the codebase stays uniform, and constant fills like `(float)1` can simply become `1`. A test should pin down that outputs stay identical. For example, 3 of 8 should still render "38%" and fill 0.375, and a full target should still fill 1.